The z-positioning code in the Alpaka classes is cluttered with throwaway temporaries. GetZ() is stored in a local, and sometimes copied again into a second one, only to be read once. This should be tidied so the intent reads at a glance, with no change in behaviour.

In Alpaka.Run and Alpaka.OnStay, and in two spots in AlpakaEnemy, the code calls GetZ(), stores the result in temp_z, and sometimes copies it into z as well. The value is then used once to rebuild transform.position with the current x and y. These locals add nothing. Where the value is read only once, I can pass GetZ() straight into the Vector3 constructor. That keeps the same single call, in the same order, before the same following statements, so behaviour is unchanged.

The one place I keep a local is the moving branch in AlpakaEnemy. There, temp_z is also written into target.z, and that must match the z just assigned to the position. Otherwise the transform.position == target check could fail. Inlining GetZ() twice there would make two calls, and they might not return the same value, so I keep temp_z and drop only the redundant z. Other code probably repeats this pattern and is worth a look. No test is needed beyond checking that the positions and arrival behaviour stay the same.